Under Mono, the data-entry grids behave differently from .NET, and the screens' edit logic goes wrong. The grid never raises RowValidating or RowValidated. CellValidated fires before the edited value is written to the cell, so handlers read the old value. IsCurrentRowDirty only reflects the current cell, so an edited row looks clean once the user moves to another column. On Mono, the shared grid should behave like it does on .NET, so that row-level validation and saving work. Nothing should change when running on .NET.

The shared grid class derives from DataGridView and today only overrides ProcessDialogKey, for Enter handling in the last column. Everything else comes straight from the runtime's DataGridView. The screens are written against .NET semantics. They validate and commit a row in RowValidating and RowValidated handlers, they read the committed cell value in CellValidated, and they check IsCurrentRowDirty to decide whether a row has pending edits. On Mono none of these hold. The row events are never raised, CellValidated runs while the cell is still in edit mode and before the value is committed, and IsCurrentRowDirty drops back to false as soon as the current cell is no longer dirty.

I want the fix in this one class so that no screen needs Mono branches. I detect Mono once, with Type.GetType("Mono.Runtime"), and gate every new behaviour on that flag, so on .NET each override just calls the base class.

For CellValidated, I hold back the event while the cell is still in edit mode and remember its arguments. I raise it later, either from OnCellValueChanged (that is, after the commit) or from OnCellEndEdit if no value changed. For the row dirty state, I keep my own flag. It is set whenever a cell in the current row changes value, and cleared when the row validates or when Esc is pressed outside edit mode, which cancels the row edit. IsCurrentRowDirty and IsCurrentCellDirty then have to be Shadows properties, because they are not overridable. IsCurrentCellDirty also has to look at the editing control's EditingControlValueChanged, because Mono does not report it reliably.

Shadowing only affects callers typed as this class, so I still need to check that the screens reach these properties through the derived type and not through a plain DataGridView reference.

For the row events, I hook SetCurrentCellAddressCore. When the target row differs from the current row, I end the edit and raise RowValidating, and then RowValidated unless the handler cancels. If validation fails I return False, which keeps the user on the row. OnValidating does the same thing when focus leaves the grid, so a row is also validated when the user clicks away to a button. A cancelled RowValidating must leave the dirty flag set. An EndEdit that fails must block the move as well.

One subtlety is that ValidateCurrentRow raises OnRowValidating from inside SetCurrentCellAddressCore, before the base call. So the handlers see CurrentCell still on the old row, which matches .NET.

The calendar cell also needs work. Under Mono the base InitializeEditingControl swaps in a text box, so I skip that call and attach the picker to the grid before setting its value, because a value change notifies the grid. On the search screen, the detail count is written through the underlying table by transaction number rather than through EditingRowIndex. That index may no longer be correct once rows are validated at the point of the move. The sequence update skips the list's order for rows hidden by the filter but still sets their SEQ, and the detail lookup excludes deleted rows.

Tests on Mono should pin down the following. Moving between rows raises RowValidating and then RowValidated exactly once. Cancelling RowValidating keeps the current row. CellValidated sees the committed value. IsCurrentRowDirty stays true after moving between columns of an edited row. Esc outside edit mode clears the dirty state. On .NET the existing behaviour should be unchanged.